Report code converts fractions to percentages with a bare literal 100 in several places, for example the casino game payout percent and the poker leaderboard completeness bar. The same scale factor should come from one shared, named definition so intent is clear and the reports stay consistent.

In the casino game settings row, when transport.usePayoutPercent is set, PayoutPercent is built by multiplying transport.payoutPercent by 100 and formatting it with "n1", so 0.955 shows as "95.5". The poker leaderboard progress value multiplies a ratio by a literal 100 in the same way. The number is right, but it is a magic literal repeated across reports. I am taking the factor from a shared PERCENTS value on ConversionConsts in the Reports.Common.Constants namespace and adding that using directive to each file that needs it.

I prefer a named constant to a helper that also does the formatting. The callers differ: one formats with "n1" and one feeds a decimal into ProgressValue. A constant fits both without changing their types, provided it multiplies cleanly with both the payoutPercent type and decimal. Output must stay the same. A test should pin 0.955 → "95.5" and 3 of 12 → 25, and the zero-limit guard should still give 0. Other literal-100 sites probably exist and still need a look.